Several event-publishing methods in the region service declare a local variable that is used only once, on the very next statement. Examples are the navigation, clear and navigation-failed paths. These locals add noise, and in one place they split an explanatory comment in two. Please tidy these call sites so each one reads as a single publish. Behaviour must stay exactly as it is.

In RegionService, the navigate method builds a NavigationEventParameters into a local and then publishes it. Clear builds a ClearEventParameters local the same way, and the navigation-failure callback does the same with a NavigationFailedEventParameters local. Each local is read exactly once, right away, so it only adds ceremony. In the navigate method it also pushes the second half of the comment onto a separate block. I will construct the parameters object inline in each Publish call. That pattern fits here because the constructor arguments are simple variable reads and member accesses, and the `parameters ?? new NavigationParameters()` fallback stays inline. I will join the two comments into one that explains both why null becomes an empty object and why publishing defers the work to the UI thread.

Evaluation order is unchanged: the arguments are still evaluated, then the object is built, then Publish is called. The null-parameters fallback and the Check.NotEmpty guards stay as they are. The same cleanup applies in NavigationService's go-back method and in InitializableContainerExtension, where the strategy instance is passed straight to Strategies.Add. Existing tests should keep passing without edits. It is worth confirming they still cover these cases: a null parameters argument reaches handlers as an empty NavigationParameters, Clear publishes the region name, and a navigation error still raises the failed event.